When a move axis is released, the platformer's movement decelerates the wrong way. Letting go of "right" makes the character slow down as if it had been moving left. A two-axis move that goes from up-right to right has the same problem on its released axis. Deceleration should continue in the direction the character was last moving, so that stopping feels natural.

In PlatformerMove.Update the code sets speedDir to 1 when the input is above zero and to -1 otherwise. So zero input gives -1. Once the input drops to zero, speed.aclering goes false and speed decays, but the decaying value is multiplied by -1. A character moving right then gets a brief leftward velocity. Move has the same pattern for both components of direction. The comment in Move calls the -1 harmless, but it only stays harmless while the speed value is already zero. I'll keep the previous sign when a component is exactly zero: 1 if positive, -1 if negative, otherwise the existing direction. That is the smallest change. Zeroing the speed on release would remove deceleration altogether.

The test should cover PlatformerMove and Move. It runs each for some frames with positive input, then releases. The velocity read on the first frame after release must keep its sign: x positive for the line, y positive when the stick goes from up-right to right. When the stick then goes to straight up, the released x must stay positive. Velocity is a non-public field, so the test reads it through reflection.